The helper that signs up a fresh member with 100 welcome points and logs in as it is private to the back-end client tests. The new phone-driven account tests need that same fresh member, and they also need its login. They should share one helper instead of copying the sign-up code.

Right now BackEndClientTests has a private static NewMember. It builds a VeldetixSignUpInformation with a random login, password Secret123, first and last name, email and store PARIS02. It signs the member up through LoyaltyService with the client credentials and returns ServerFixture.Member for that login. The new AccountTests need that same member, but they drive the phone UI and so have to type the login. For that reason the shared version on ServerFixture returns a tuple of Login and Provider, not just the provider. It also calls EnsureStarted itself, so callers that never touched the fixture can use it safely.

I'll keep NewMember in this class as a one-line wrapper that takes the Provider from the tuple. That way the existing test bodies don't change. The fixture reads Configuration.Instance directly, where this class used its Config alias, and that is probably the same value. The existing tests should still see 100 points for each new member.